The hand-maintained protobuf serializers (PBMessageSerializer across several files) do not build against the ProtoBuf library this project uses. Every varint field header is written with a WireType member name that the library apparently does not define, so the messages touched here (skill points, GM task conditions, user packages, ladder lists, buy info, objects and players) cannot be serialized. The serializers should build against the library as it is, without upgrading it. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

Every writer method in this class follows the same pattern. For each integer or boolean field it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean. The optional fields in ladderList and ladderPlayer are skipped when they equal their default. After the known fields, AppendExtensionData re-emits any unknown fields. The logic is sound. The failure is purely that the symbol name does not resolve.

The cause is almost certainly the version of the ProtoBuf library the project references. It probably spells the varint wire type as WireType.Variant and has no Varint alias. The sibling serializer files use the same Varint spelling, so they fail the same way and need the same fix. It is only a rename. Wire type zero is the same value under either name, so the header bytes do not change. The comments elsewhere give 0x08 for field 1 and 0x10 0x00 for field 2 with value zero, and both stay true.

I see three options. I could upgrade the library so that Varint exists. That is a much larger change with its own behavioural risks, and the task asks me to keep the dependency as it is. I could cast the literal 0 to WireType at each call site, but that hides the intent and reads worse than a named member. A shared constant would add indirection for nothing. Using the library's own name, Variant, is the smallest change, keeps each call self-describing, and matches what the library exposes. I will make that substitution at every WriteFieldHeader call that takes the varint wire type, and nowhere else.

Some things must stay untouched. The comments talk about varint encoding in prose: ten bytes for a negative int32, two bytes for 300, one byte for a bool. Those describe the encoding, not the enum, so they stay as written. The string fields, such as playername, and the list fields are outside this change. I have not checked their headers here, so I still need to look at which wire type they pass and whether that name exists in this library. The field numbers, the order they are written in, and the default-skipping conditions stay exactly as they are, including the gap at field 9 in ladderPlayer. The readers probably have no use of Varint, but a quick search across the project for any remaining WireType.Varint reference is worthwhile, including in the files I am not editing right now.

One existing edge case is worth keeping in mind, though the rename does not touch it. WriteInt32 with a negative value still sign-extends to ten bytes. Fields such as remainsp or roleId therefore keep that cost. Preserving it is correct here, because the goal is byte-for-byte compatibility.

A test should serialize a representative instance of each touched type and compare the output against known bytes. For example, ladderPlayer with isChallenge false should still emit field 11 as a one-byte zero value. ladderList with m_bindgold zero should emit no field 7. The test should then deserialize the bytes and confirm every field round-trips, including unknown extension fields carried through AppendExtensionData. Above all, the build itself must succeed against the referenced library with no unresolved WireType member.